The test summaries in the account tests, and in a few other test classes, open with tracker labels such as "Job 5:", "Issue 46 item 7:", "Issue 72.1:" or "(issue 56.4)". A few inline comments carry the same kind of label. These labels mean nothing to someone reading the test, and they go stale once the tracker moves on. Each summary should say only what the test checks, in its own words, so the tests read as a description of behaviour. No test's behaviour should change.

Most tests in AccountTests start their XML doc summary with a tracker label. Some read "Job 5 on a device without a fingerprint reader", "Job 14's suspended branch" or "Job 12 from the Account tab". Others read "Issue 46 item 9:", "Issue 54.2:" or "Issue 81.2:". One summary ends in a parenthetical "(issue 56.4)". Two inline comments are labelled too. One in DansPortfolioShowsTheDemoState starts "Issue 46 item 7:". One in the linked-account header test starts "Issue 60.2:". The sentences after the labels already describe what each test checks. The labels only point back to a planning system, and a reader of the test has no way to follow them. So the need is purely about readability and longevity. No assertion or setup is involved.

A plain deletion of the prefix is not always enough, because in some places the label is the grammatical subject. "Job 7: the log-in screen's forgotten-password link opens…" just loses its prefix and capitalises "The". But "Job 12 from the Account tab: its switcher names ann's account" falls apart without it. I rewrite that one as "The Account tab's switcher names ann's account…" so the sentence still says where the switcher lives. "Job 11's country step: the log-in screen's country code…" becomes "The log-in screen's country code…". "Job 14's suspended branch: sam's trading account is closed…" keeps its sentence but drops the branch label. Sentences that start with a user name, such as "nina's", "dan's", "rita's", "ann's" and "sam's", keep their lowercase start. These are fixture user names and are always lowercase elsewhere, so I leave them as they are.

I considered moving the references to a trait attribute instead, something like [Trait("Issue", "46")]. That would keep the traceability. But the tests are named and described by behaviour, and nothing in them filters by issue. A trait would keep the same stale numbers alive in a different place. Stripping them is simpler and matches the point: a test should stand on what it checks.

The same labels appear in other test classes that change alongside this one. That covers AccountLeftoversTests, TradeTicketTests, InboxCampaignsViewModelTests, CryptoOrderConfirmationTests, ActionsTests, TradeConfirmationTests, TicketValidationAndConfirmationTextTests and SwitchAccountAfterLoginTests, plus probably others. Some of them need a small rewording too. The class summary "Issue 23's validators…" becomes "The ticket's validators…". "Jobs 8 and 4 (issue 84): the server ends…" becomes "The server ends…". Labels can also sit mid-sentence, as in "(issue 54.1: the dismissal the server keeps reads back)", so there I keep the clause and drop only the label. After these edits, a search for "Issue " and "Job " in the test summaries and comments is worth running, to catch any label left behind.

I need to take care with summaries that span several lines. Only the label goes. The rest of each summary stays word for word, including the escaped ampersands in "P&amp;L" and the line breaks inside the summary block. One summary has a raw "P&L" in "realised P&L is on 7001012". I leave it untouched, because it is outside the scope of this change.

Nothing functional changes. Method names, attributes, setup and assertions stay the same, so no new test is needed. The check is that the project still builds without XML doc warnings, that the same tests are discovered, and that they pass as before.